When a line routes calls to an automatic operator, the caller should hear that operator's menu and each digit should ring the user configured for it, even after the operator has been loaded before. Today, loading an operator a second time may leave stale menu state, so line calls can fail.

Two places in frmStart load an automatic operator from its table row. Each reads DigitPlayWave, gets a wave id from PlayWaveLoadFile, and calls objAutOpList.LoadAutOperator directly with the operator name and that id. I suspect the problem is what happens when the operator is already in the list, for example on a refresh or a second pass. A bare load probably adds to what is there or keeps old digit entries and the old wave id, rather than replacing them. Then a line call that targets the operator gets a stale menu or a stale digit mapping.

I'd rather not copy clear-then-load logic into both sites, so I'll route both through one ResetAutOperator helper. It takes the same name and wave id. It should drop any existing entry for that name and then load it fresh, and loading an operator for the first time must still work. I still need to check whether other callers of LoadAutOperator need the same treatment. The test should pin down that a line call to the operator named Menu is answered, and that digit 1 then bridges the caller to 202.